The base view model cannot serve screens that are built before their activity exists, such as report parameter forms: the activity is fixed at construction and cannot be assigned later. Subclasses also cannot extend initialization. There is no shared support for toolbar and context-menu items or for business-object transition menus, and no way to run a transition from a hot key. Every screen has to rebuild this by hand. When a modeless child activity finishes, the parent is not told, so it cannot refresh. All of this should be handled once in the base class.

Today RBaseViewModel stores its activity in a readonly m_Activity, and the Activity property has only a getter, so the activity passed to the constructor is the one it keeps for life. A parameter view model for a report filter is created with a null activity and only learns its activity later, so it has no way to set it. Initialize is public and non-virtual. It calls SubscribeEvents and then OnInitialize, and a subclass cannot wrap or reorder that. SetChildActivityResult only calls ValidateCommands, so the parent gets no hook of its own when a modeless child ends.

For the activity, I make the field non-readonly and add a protected setter on Activity. A parameter model can then expose a public setter of its own through a new property, while ordinary view models keep a read-only public surface. I keep the getter unchanged.

For Initialize, the activity calls it through IViewModel. I implement IViewModel.Initialize explicitly and forward it to a protected virtual Initialize that keeps the same subscribe-then-OnInitialize body. The activity's call path stays the same, and subclasses can override it. The cost is that any outside code calling Initialize on a concrete view model stops compiling. The report generation code that calls Initialize on DataGridViewModel after setting ShowMetaDataMenu is one such caller, and it needs a cast to IViewModel. Other callers of that kind probably exist and still need a look.

For menus, I add GetToolBarItems and GetContextMenuItems as non-virtual entry points over virtual VirtGet… methods, so subclasses override one clear hook. By default the context menu contains the transition items built for GetContextMenuObjectList, which returns an empty list. GetBusinessObjectTransitionsContextMenuItems builds an RContextMenuBuilder from the TypeID of the first object, calls BuildDynamicPartMenu and copies DynamicPartContextMenu. I guard against a null or empty object list and a null DynamicPartContextMenu, so that a screen with no selection gets an empty menu and no exception. Using objects[0].TypeID assumes the list holds a single type. That fits how these lists are normally produced, but it is worth noting.

The items run through ExecuteTransitionCommand. It is created lazily under SyncObject with a double check, the same way as the close command, which also keeps construction cheap. The command parameter is either an RExecuteTransitionParameter or a plain transition name. When TransitionName is null I fall back to the system-name path in OperationEngineHelper, both for can-execute and for execute. Otherwise I use the name, or param.ToString(). A null parameter cannot execute and is ignored. TryRunCommandByHotKey looks the item up with CommonExt.FindByHotKey over the same transition items, and runs it only if the item and its ItemCommand are non-null. SetChildActivityResult now calls a new virtual OnChildActivityTerminate before ValidateCommands, so any state a subclass refreshes there is already current when commands are re-evaluated.

Tests should pin several things. A view model built with a null activity can have its activity assigned and read back. Initializing through IViewModel still runs the subscription and OnInitialize. OnChildActivityTerminate fires before ValidateCommands. With an empty object list, the context menu and hot-key lookup yield nothing and do not throw. The transition command rejects a null parameter, takes the system-name branch only when TransitionName is null, and otherwise uses the name. The RDelegateCommand behaviour the command relies on, such as a missing canExecute meaning always available and a null execute being rejected, is worth covering on its own.